The accession-name queries filter rows by bare updateKind numbers (1 and 50). Nothing says what these numbers mean, and they are easy to get wrong or let drift from the same checks in the ticket and assessment code. These filters should state their intent by name, matching the rest of the data layer, and the results they return must not change.

Three queries on AccessionAppChildlessView01 keep rows whose updateKind is 1 or 50. These are the accession-number search, the unfiltered list, and the taxon match on scientificName. A reader has to guess that 1 means an insert and 50 means an insert that has been saved. The ticket and assessment change counts need the same kind of guesswork, since they test 1, 2 and 50, and the assessment lists exclude 100 as locked. I'm replacing the literals with the shared UpdateKind enum: Insert and InsertSaved here, with Update and Locked elsewhere.

The column is an int, so I cast each member with (int). Entity Framework probably folds an enum-to-int cast into a constant in the SQL, but I still need to check that the generated queries are unchanged. I'm not changing the column type or adding a helper predicate. That would be a larger change that touches the mapping. The main risk is an enum member whose value differs from the old literal. A test should assert that Insert is 1, Update is 2, InsertSaved is 50 and Locked is 100. It should also check that each query still returns exactly the rows with those updateKind values.